After adding or editing a local account, the success dialog closes but the main window stays disabled and ignores input. The same happens when the edit dialog opens for an account that no longer exists. The account dialogs must return control to the main window, and the test helper that drives dialogs must catch any window left disabled.

The account dialogs finish by calling Dispose after "操作成功！" and frm_Main.RefreshTB. When a form is shown with ShowDialog, a bare Dispose does not end the modal loop cleanly, so the owner probably stays disabled. The missing-account path in frm_SysAccount_Edit defers Dispose through BeginInvoke and has the same problem. The fix is to set DialogResult (OK on success, Cancel for the missing account) before disposing, because that is what ends ShowDialog and re-enables the owner. I keep Dispose in place rather than switching to Close, so the rest of each handler behaves as before.

Answer in Program is the test helper. Today it only checks for a captured failure and whether a dialog was handed over, so this bug passes unnoticed. After act returns I call Application.DoEvents, which lets queued work such as the BeginInvoke'd Dispose run the way the program's loop would. Then I check every form in Application.OpenForms for input. I reach XplatUI.IsEnabled by reflection because it reads the window's native enabled state, not a managed property. A failing assertion names the form that is left disabled.